The battle code still lives under the MELVAREX namespace and imports CFEngine and CFUtilPoolLib, while skill-effect callers are moving to the CSU1CS skill-instance type. This fix-function service should join that namespace and let callers pass a skill instance directly, without pulling out its target position themselves.

Right now CSBUCFixFunctionService sits in MELVAREX with using directives for CFEngine and CFUtilPoolLib. It exposes RunFuncBySkillEffct taking a fixFuncID, a CSPoint2D target position, caster, target and two out doubles. Callers have been reading the position off the old SkillInstParam's targetPos field. Other battle classes are moving to CSU1CS, and ApplyBySkill and CSBulletInst now hold a CSBUCSkillInst, which gives the position through GetTargetPos(). So this file has to change its namespace to match, and the two imports probably aren't needed any more.

I'll add an overload that takes a CSBUCSkillInst and forwards skillInst.GetTargetPos() to the existing CSPoint2D version. The position overload stays, so callers that only have a point keep working and all the fix-function logic remains in one place. The overload doesn't guard against a null skillInst. A test should check that both overloads give the same outDmgAbs and outFixMul for the same position. Other references to MELVAREX in the project still need a look.